When a rebar group's drawing visibility asks for the middle bar, the symbol lands on the wrong bar: in a five-stirrup group it goes on the second stirrup, not the third. The "two middle bars" option shifts the same way. A group with only one bar, set to show its two middle bars, should simply get a symbol on that one bar. Symbols must sit where detailers expect them.

GetIndexOfRebarInMiddleOfGroup returns (int)((numberOfRebars - 1) * 0.35). That is a third of the way along, not the middle. For five bars it gives index 1, so with stirrups at x = 200, 1100, 2000, ... the symbol ends up at 1185 instead of 2085. Changing the factor to 0.5 gives index 2 for five bars. For four bars it gives 1, so visibility 6 marks bars 1 and 2, the real middle pair, for even counts too. The custom-fraction option (visibility 7) is worked out from the spread, not from this index, so the test expects it to stay at 1365.

Visibility 6 always adds the bar at index + 1. For a group of one bar, the middle index is 0, and index 1 is past the end, so the lookup probably throws. Every place that handles visibility 6 needs the same guard: only add the second bar when index + 1 is below that group's count. That covers plain rebars, the longitudinal and cross wires of meshes, and the symbol-creation paths. I'll use each path's own count (RebarPoints.Count, longCount, crossCount, numberOfLongitudinalWires, endIndex) and check them all. The test pins the five-bar results, 2085 for visibility 5 and 2085 plus 2985 for visibility 6. It also cuts group 11 down to one bar with visibility 6 and expects a single symbol at 285.